Two glitches on the level-end screen. The "MERCY" flash never appears: the text is set and wiped in the same frame, even though the sound plays. The level timer also drifts, or can stall, because it is re-rounded every frame. The flash should be visible, and the shown time should be accurate to two decimals.

In the MERCY sequence, the coroutine sets text.text to "MERCY", sets Aud.pitch to 0.95 and plays the sound. It then clears the text straight away with no yield in between, so the word never renders. Both flashes have this problem. The fix is to wait a short realtime interval before clearing. I'm using WaitForSecondsRealtime(0.1f) so it matches the 0.1-second realtime gap already used after the first flash and keeps working if timeScale is changed.

The timer has a separate cause. Each frame the code writes Mathf.Round(Timer * 100) / 100 back into Timer, so the stored value loses precision every frame. Timer probably grows by a frame delta elsewhere in the update. If that delta is under half a hundredth, rounding can undo it, so at high frame rates the clock could stop; otherwise the errors add up. I'll keep Timer exact and round only into a local Shown that feeds text.text = "Time" + Shown. Nothing else in the file should depend on Timer being rounded, but that is worth checking. A test should check that the elapsed time matches real time within a hundredth, and that "MERCY" is visible for a frame.